The per-version converters assign the input's SslProtocolType straight into each version library's DeviceCommunicationSetting, even though that library declares its own SslProtocolType enum. The assignment has to compile for every browser version (4.0 through 4.13), carrying the SSL protocol choice across unchanged for both send and receive settings.

Today the 4.9 converter copies the common fields into output first. Then, when input.SendSetting or input.ReceiveSetting is non-null, it assigns that side's SslProtocolType directly onto output. The target property is typed as MessageGeneralBrowser4_9Library.IF.DeviceCommunicationSettingNS.SslProtocolType. The source value is probably a different enum type, so the implicit assignment does not compile, since C# has no implicit conversion between distinct enum types. The same pattern sits in the 4.0, 4.1, 4.5, 4.6, 4.8, 4.10 and 4.13 converters, and probably others.

I'll add an explicit cast to each version's own enum type and keep the null checks and their order after the copy as they are. A name-based mapping or a switch would guard against drift between the enums, but these enums probably share underlying values, and a cast matches how direct the code already is. That said, I still need to check that the member values line up in each version. A test should set each SslProtocolType member on both send and receive settings and assert the converted value. It should also confirm that a null input setting leaves the output side as the copy set it.